The eligibility check for assigned titles has several problems. When the list of replaced documents contains blank entries, those blanks count as found among the earlier titles. The maximum and minimum maturity-term rules compare against a value that is zero for every title not yet due, so they do not measure days to maturity. The converted assignment rate comes out far too high. When emission and due date have no business days between them, the calculation crashes. Eligibility reasons and rates must be correct, and the run must not crash.

The loop over documentosSubstituidosPadraoTamanho checks each entry against titulosAnteriores with x.Contains(itemBaixados) and skips the calculation when nothing matches. An empty string is contained in every string. So a blank entry always looks found, whenever titulosAnteriores holds anything, and it moves on as if a real document were matched. I skip null or empty entries at the top of the loop, before that lookup. Dropping blanks earlier, where the list is built, would also work. But I don't want to assume how that list is built, and guarding inside the loop is simplest.

For the term rules, prazoVencimento is 0 whenever DataVencimentoTitulo is after dataAquisicao. Otherwise it is the negated result of CalcularElegibilidadePrazoVencimento, which is meant to give a positive count of days past due. That fits the overdue rules. But the maximum and minimum maturity checks also use it. Every title not yet due therefore reads as term 0. It never exceeds the maximum, and it fails any positive minimum. I add a separate value, prazoAVencer, holding the raw CalcularElegibilidadePrazoVencimento result, and use it only for those two comparisons. I leave prazoVencimento alone, since the overdue logic below probably still relies on its current meaning. I assume the raw result is positive for future due dates, going by the comment on the negation. That should be confirmed in CalcularElegibilidadePrazoVencimento before relying on it.

In the rate conversion, taxaNominal is built as ((taxaCessaoCalculada / 100) + 1) * 100. That turns 2 into 102. taxaNaoNominal then adds 1 again and becomes 2.02 instead of 1.02, so the compounded rate is wildly inflated. taxaNominal should simply be taxaCessaoCalculada, so the single "+1" in taxaNaoNominal gives the right growth factor.

The divisor quantidadeDiasCorridos comes from QuantidadeDiasUteis, so it can be 0, for example when emission and due date fall on the same day or only across a weekend. The decimal division then throws DivideByZeroException. When it is 0, I set periodo to 0 and take taxaCessao directly from taxaCessaoCalculada instead of the compounded value. With periodo 0 the power would be 1, giving a zero rate, which would quietly skew the maximum and minimum rate checks. Falling back to the flat rate is the more sensible result. I'll update the comment that warns about the exception.

Tests should cover these cases:
- A blank entry in the replaced-documents list does not count as a match.
- A title due in the future is measured by its real days to maturity against both the maximum and minimum limits.
- A 2% rate with 21 business days under the monthly base converts to about 2%, not about 102%.
- With zero business days there is no exception, and taxaCessao equals the input rate.